Several string properties on the XPO persistent classes and view classes, such as Numer, NotariuszNazwa, KlientNazwa and FormaPlatnosci, start out as null on new objects until something assigns them. Code that reads these values, whether to format, compare or display them, can hit null where it expects text. New objects should start these string properties as empty strings.

Today the backing fields like fNumer, fNotariuszNazwa, fKlientNazwa and fFormaPlatnosci are declared with no initializer, so they hold null on a fresh object. The getters return the field directly, so null reaches any caller that does not guard for it. I could add null checks at each call site, or coalesce inside each getter. But the simplest fix that fits these classes is to give the fields an empty-string initializer. That sets the default once, and the SetPropertyValue-based setters stay as they are.

The initializer only sets the starting value. When XPO loads a row, the loaded value probably overwrites the field, so a NULL column could still come back as null. That needs a look. The same pattern appears in other classes, for example Platnik, Uwagi, Opis, FormaZaplaty and Nip_pesel, and those classes need the same treatment. The Size attributes stay as they are. A test should create each affected object and check that these properties read as "" before any assignment.